The search model classes, PayRollProcessProcessingException_Search among them, don't build together with the newly generated companion files. Their Search() bodies and other members are now produced elsewhere, and the `using static` line points at the wrong Common namespace. These classes should compile cleanly again without their behaviour changing.

Right now PayRollProcessProcessingException_Search is a plain class. It holds the SysDataSP field and property, the filter properties, and a hand-written Search() method. That method builds an "exec " string from SysDataSP plus each non-null filter, ResolutionNotes_1 for example, run through valNull. The header uses `using static ErpWeb.Services.Common`. Common is actually in ErpWeb.Services.Models, so I'm correcting that path.

A separate file, as the REPEAT comment says, now generates Search() for this class. Two definitions in the same class won't compile. I'm making the class partial and wrapping the hand-written Search() in an `#if REPEAT` block instead of deleting it. That keeps the old body around to compare against the generated one and doesn't touch the rest of this file. The other search models get the same treatment wherever a member is duplicated, whether that's Search(), SysDataSP, a _SysDataSP field or a constructor. I still need to check that REPEAT is never defined and that the generated file sets the same default stored-procedure name. A test should confirm that Search() gives the same exec string for set and null filters as it did before.